The Windows Account checkbox in the user dialog (frmManageItemWithRights) does nothing. Ticking it never turns Save on, the value is never stored with the user, and reopening a user in view, edit or delete does not show its real state. In view and delete the checkbox stays editable, and so does the rule set grid. Separately, adding an item with no Item set and pressing Save with a blank name crashes instead of warning about the missing name. Users need the Windows Account flag to persist and display reliably, and the blank-name warning must appear without a crash.

The Save handler checks for a blank name and builds its warning from _item.ItemTypeName. Load accepts an add with no Item, and in that case it falls back to _itemType. A checked right can turn Save on while the name is still empty, so Save dereferences a null _item and throws. That throw replaces the message box. The fix is to use _item's type name when there is one and _itemType.ToString() otherwise, which matches how Load already treats the add case. I don't want to require callers to set Item for an add, because Load already allows it.

The checkbox is laid out and placed in tab order, but it is wired to nothing. Save copies chkCanChangePassword into _canChangePassword and never reads chkWindowsAccount. The view, edit and delete branches set chkCanChangePassword from _canChangePassword, and in view and delete they disable it, but they never touch chkWindowsAccount. The caller copies dlg.CanChangePassword onto the UserProfile, and RulesDB.SaveProfile writes can_change_password only. The flag gets lost at every step. I'll copy the checkbox into _windowsAccount in Save, and mirror chkCanChangePassword in each Load branch: set it in view, edit and delete, and disable it in view and delete. The comment on the _item block in Load already says that values read from the UserProfile drive chkCanChangePassword. I probably only need to confirm that _windowsAccount is filled there from up.WindowsAccount and is exposed through a WindowsAccount property, and add whichever of those is missing.

Editing only the checkbox also has to turn Save on. There is already a handler, chkCanChangePassword_CheckedChanged, that enables Save once _initialized is true. Hooking chkWindowsAccount.CheckedChanged to that same handler gives the same behaviour without a second copy of the logic. Because _initialized is set at the end of Load, filling the checkbox during Load won't enable Save by itself. I'll update the comment at that point to say "checkboxes", plural.

In view and delete, _buildRulesetGrid is called with true, while _buildRolesGrid in the same places gets false. The flag probably makes the grid editable, so those two calls should pass false. Edit keeps whatever it has now.

Outside this dialog, the caller needs to set user.WindowsAccount from dlg.WindowsAccount next to CanChangePassword. SaveProfile needs windows_account in both the INSERT and the UPDATE, bound to user != null && user.WindowsAccount so that roles and rights still pass false. Its summary comment should mention WindowsAccount as well.

Tests should cover three things. First, a role add with no Item: clicking a right enables btnSave, and btnSave_Click shows a message box rather than throwing. After the box is closed, DialogResult is not OK. A helper that closes modal forms on a timer makes that case testable. Second, editing a user and ticking chkWindowsAccount should store WindowsAccount as true. Third, reopening that user in view should show the checkbox checked.